In the contract form's image upload and contract save code, the local variable names do not say what they hold. `MB` holds a whole-kilobyte count. `str` is the Base64 image. `MessageString` is the user's image title. `OrderShippingObject` parses a contract-save reply, not shipping data. `Model` differs from `model` only by case. These names make the size check and the response handling easy to misread and risky to edit. I want every local named for what it holds, with no change to behaviour, messages, requests or the data sent to the service.

The upload handler reads the image bytes and computes `bts.Length / 1024`. That is integer division, and the result is stored in a double called `MB`. The value is then compared with `> 1000`. The comment above it already says this is whole kilobytes and gives the boundary: 1,025,023 bytes passes and 1,025,024 is refused. The name `MB` contradicts both the comment and the comparison. Anyone reading "MB > 1000" would think the limit is a gigabyte. Renaming it to `sizeKb` lines the name up with what the code actually does. I am deliberately leaving the arithmetic, the threshold and the error text alone, because this is a naming change only.

The rest of the upload path has the same problem. `str` is the Base64 encoding of the image, so it becomes `base64Image`. `MessageString` starts out as the prompt text and is passed by ref to `UIInputDialog.InputStringDialog`. The user's input replaces it, and it ends up as `imgUrl.Title`. What matters about it is that it is the title, so I am calling it `imageTitle`, and the comment that refers to it needs the same update. The raw HTTP reply becomes `uploadJson`, its parsed form becomes `uploadResponse`, and the parsed `result` object, which supplies the `url`, becomes `uploadedImage`. That is clearer than `SaveResultImgsobj` and `SaveResultImgsobj2`, names that say nothing about upload versus save. `Data` and `isOk` stay as they are.

In the save method, the list of `OrderContractImgList` items becomes `contractImgs` and each element becomes `contractImg`. That removes the `Model`/`model` pair, which differ only in case and are easy to confuse, since `model` is the outer contract being saved. `modelStr` is not a string at all. It is the `OrderContractAddSaveData` wrapper, so it becomes `saveData`. `OrderShippingObject` is the most misleading of the lot. It parses the reply from the OrderContractAdd endpoint, so I am renaming it `saveResponse`. I am keeping `ModelJsonString`, `resultStr` and `resultObj` because they are already adequate, and touching them would only widen the edit.

I could fix other things I notice while I am in here, such as the string comparison on `success`, the hand-built JSON in `Data`, or the double holding an integer result. I am leaving those alone on purpose. Mixing behavioural edits into a rename makes the rename harder to review and the behaviour harder to verify. Any of them can go in a separate change if it is wanted.

Every renamed identifier is a local variable. None of them is a property of a serialized type, so the JSON sent to the service is unchanged. `OrderContractAddSaveData.data` and the `Title` and `Path` properties keep their names, and the `"content"` key in the upload body stays literal. I still need to check the parts of both methods outside these blocks, including the else branches, the `tips` handling and the catch blocks, for leftover uses of the old names. The compiler will flag any I miss, since the old names will no longer exist.

A test or a manual check should confirm that behaviour is identical. A file of 1,025,023 bytes should still upload, and one of 1,025,024 bytes should still show the "too large" dialog. The title the user enters should still appear as the image title, and the uploaded URL should still be stored as the path. The serialized save request should match what was sent before, byte for byte, for the same contract and image list. A success reply and a rejection with `tips` should still be handled as before.